The test suite has a test claiming a locked document stays locked after it is saved and reopened. That guarantee is no longer part of what the suite should assert. Drop it so the suite covers only behaviour the product still promises, and keeps passing.

Right now LockedDocument_StaysLockedWhenOpened makes two hosts and opens Sample in the first. It calls Lock on the DataFormUI, runs it through SaveAndOpen into a temp file, and asserts two things on the reopened document: DocInfo.Locked is true, and the "meno" TextBox is ReadOnly. Its finally block deletes the temp file. The test ties the suite to lock state surviving a save and reopen. That is no longer something we want to assert, so the whole test goes rather than being reworked.

I could loosen the assertions, say keep only the DocInfo.Locked check. That would still pin down persistence of the lock. Deleting the whole method is cleaner. SaveAndOpen, TestEnv.Host and Sample are probably still used by the neighbouring tests, such as SavedDocument_IsRecordedInTheManagedList, so they stay. Nothing else needs changing here, and no new test replaces this one.